Each indicator flag in App currently has two names: the Draw… property that MainPage sets, and a Show… alias that FingerVisualization reads. The second name adds nothing and hides which switch controls what. The flags should have a single name each, used by both pages.

Right now App declares DrawIndicatorsMaster, DrawPointerTrails, DrawFingerLegend and DrawHoverIndicator as settable statics. It then wraps each in a get-only Show… property: ShowFingers, ShowFingerTrails, ShowFingerLegend and ShowFingerCrosshair. These only return the matching Draw… value, so there are two vocabularies for one set of switches. Someone reading FingerVisualization has to map ShowFingerCrosshair back to DrawHoverIndicator before they can tell what MainPage toggles. I could keep the aliases and rename the setters to match, but the Draw… names are the ones the setting side already uses. Dropping the aliases is the smaller change.

So I remove the four Show… properties and rewrite the App doc comment to name each flag's meaning directly. That includes saying the hover indicator is the crosshair on each contact, since that link used to live in the alias name. In FingerVisualization I switch every read to the Draw… name: in the present_ setter, the constructor, Set, Show, and the trail-visibility path. I update its comments too. Any other readers of the Show… names elsewhere need no search, because the build will catch them. Behaviour should not change. A check that each toggle still shows or hides the same shapes is enough.